When a drag is cancelled, every inventory slot adds one item back to its count, not only the slot whose object was being dragged. Cancelling a drag of a uranium atom, for example, also bumps the counts of unrelated slots. A cancelled drag should refund only the slot its object came from. This includes atoms restored from a save, which belong to the uranium slot.

Right now CancelDrag in UIDragSource calls ChangeAmount(1) with no condition. It is probably wired to the drag manager's onCancel event, so every source listening to that event refunds an item whenever any drag is cancelled. The sources have no record of which objects they produced, so none can tell whether the cancelled object is its own. I'll have each source keep a list of the objects it instantiates in OnPointerDown. CancelDrag then refunds only when that list contains the object currently held by the manager. For that, InventoryManager's objectPlacer needs a public getter with a private setter. I could give onCancel a payload or make the manager call the owning source directly, but the listener approach leaves the event wiring as it is.

One edge case is atoms loaded from a save. They are instantiated by the manager, not by a source, so the load code has to add them to the uranium source's list, or picking one up and cancelling would refund nothing, and their colliders to placedColliders, so later drops are checked against them. A test should cancel a drag from one slot and check that the other slot's count is unchanged. A second test should cancel a drag of a restored atom and check that only the uranium count rises.